The scripted test driver has no way to call a method on a scene object by message, which is how the hosting web page talks to the game. Scripts need a command that takes an object name, a method name and an optional text argument, so those page-driven paths can be exercised.

The driver reads one command per line and dispatches on words[0]. The commands shown already move the mouse, press keys, print the screen and quit, but none of them reaches a scene object the way the page's SendMessage does. I want a "send" command that splits its argument on spaces into at most three parts: the object name, the method name, and the rest as the text argument. Capping the split at 3 keeps any spaces inside the text argument intact.

The helper finds the object with GameObject.Find. If nothing matches, it prints "no object" with the name and returns, so a typo in a script does not throw. A missing method name falls back to an empty string, and a missing argument becomes an empty string, so the call always passes a string, as the page would. A test should send a message with a multi-word argument and check that the receiver gets the whole text. It should also check the message printed for an unknown object.